The circle class in the QuaveTor namespace cannot be used as a plain managed object. It is declared as an imported COM class, and its GetDataIF method has no body. Callers need to create a circle and set its centre x, y and radius in managed code, the same way the point and line-segment classes will work.

FvCircleClass is marked ComImport, and GetDataIF is declared virtual extern. Creating an instance therefore goes through COM activation, and the class has no managed members of its own. It also lacks the coordinate properties that callers want to read and write. The point and line-segment classes have already had the same treatment, so I'll change this one to match them. I drop ComImport and give GetDataIF a body that throws NotSupportedException, since there is no native data interface to hand back. I add auto-properties x, y and radius as doubles. I keep DispId(100) and the other attributes.

There are other ways to do this. One is to keep ComImport and add a managed shim beside it. Another is to remove the method outright. Either would leave this class different from its siblings, or would break the interfaces it implements. Those interfaces, IFvCircle and FvCircle, probably declare the same properties, and that still needs a look. A test should construct the class directly, round-trip x, y and radius, and check that calling GetDataIF throws NotSupportedException.